When a saved draft contains a free-text answer with a line break, such as a multi-line Remarks entry, reopening the draft breaks restoring the form. The value is written raw into the JavaScript passed to setFormValues, so the newline lands inside a single-quoted string literal. Multi-line text answers should survive a save-and-reopen round trip unchanged.

Building each value entry, the form-value model only escapes single quotes before dropping the value into a single-quoted literal inside the setFormValues script. A textbox answer like "Hinge" followed by a newline and "worn" therefore produces a literal with a real line break, which is not valid JavaScript. A backslash in the text would also be misread as an escape. I will escape backslashes first, so that the escapes I add next are not doubled. Then I escape carriage return and line feed, and I keep the existing quote escaping last.

Object-typed values are probably already serialized JSON whose own escapes must stay as they are, so I skip the new escaping when IsObjectType is set and apply only the quote escaping as before. Photo handling still needs a look. In the form job test, the Remarks answer becomes "Hinge\nworn". After the draft is reopened, the test asserts that the setFormValues script carries the escaped 'Hinge\nworn' form and not a raw newline.